In ProjectCompilerService's parallel V3 compiler run, the local variable that holds the result of each compilation is named filesToWorkWith, but it actually carries the compiler's exit code. That value is written to the telemetry ExitCode and decides whether cleanup and a retry compile happen. The misleading name makes the retry logic hard to read and invites wrong changes, such as treating the value as a file count. Please rename it so the name matches what it holds. Behaviour and telemetry output must stay exactly the same.

Here is what the parallel V3 run does now. It copies the project into a temp directory, builds a FakeWorkflowProject and FakeProjectCompilerSettings, and calls CompileInternalAsync inside a CompilerV3Result telemetry scope. It splits the returned tuple into the local filesToWorkWith and errorMessages. The first value goes to TelemetryOperation.ExitCode. If it is non-zero and _cleanupServiceFactory() returns something, a cleanup scope runs. After that, CompileInternalAsync is called again, and its first value replaces the local and is written to ExitCode once more.

The name is the whole problem. Every use of the value treats it as an exit code. It is assigned to a property called ExitCode, and it is compared against zero to decide whether a failure needs cleanup and a retry. Nothing in this method uses it as a number of files. Someone reading the name would think the non-zero check means "there are files left to process", which is misleading. The name probably came from copying code somewhere else and was never updated.

I will rename it to exitCode everywhere it appears: where it is declared with 0, both tuple deconstructions, both telemetry assignments, and the guard before cleanup. I am keeping the single mutable local that both compile calls assign to, and not splitting it into two variables for the first and second attempt. The guard only needs the first result, and the second result only goes to telemetry. Keeping one variable keeps the change a pure rename with no change in flow. I also leave the two errorMessages deconstructions alone. Each one sits in its own using block, so they do not clash.

There are a few edge cases to check. The initial value of 0 has to stay, so the variable is still definitely assigned. The guard must still be exactly "not equal to zero" together with the null check on the factory. The local is probably not referenced after the retry block in code I haven't looked at, but I still need to check the rest of the method and any local functions, such as RemapFiles, so the rename catches every use. Callers and other files are not affected, because this is a local variable.

No behaviour changes, so no new test is needed. If there are existing tests for ParallelRunCompilerV3, they should still pass. Those tests should pin down three things. A zero exit code from the first compile records ExitCode 0 and skips cleanup. A non-zero code with a cleanup service present triggers cleanup and a second compile. The ExitCode recorded in telemetry matches what CompileInternalAsync returned for each attempt.